When the application starts, the Modbus TCP server does not seem to run, so clients cannot connect. The Visu and Debug menu entries also do nothing when clicked. Register writes from a client (function 16) should be stored in BD1.mdb. They should not depend on the database view form or on its grid, and they should not touch that form from the server thread. Once this is fixed, the server should be listening as soon as the main form is up, both menus should open their windows, and writes should persist.

In Form1, the startup Try block renames the existing log file with a date-time prefix and stops there. Nothing in that block starts Bgndserveur, even though Bgndserveur_DoWork is wired to call serveur_tcp_ip.modbus(). My fix is to call Bgndserveur.RunWorkerAsync() at the end of that Try block, after the rename branch. If the rename throws, the MessageBox reports the error and the server still does not start. I accept that for now, but it is worth remembering. The handlers VisuToolStripMenuItem_Click and DebugToolStripMenuItem_Click lack a Handles clause, so the clicks never reach them. Adding Handles VisuToolStripMenuItem.Click and Handles DebugToolStripMenuItem.Click is the smallest fix, and it avoids wiring the events by hand with AddHandler.

The function 16 branch runs an UPDATE through TData.RequeteQuery and passes "Table1" and Base_access.DataGrid1. That call is made from the worker's thread. It ties a plain write to a form's grid, and through the default instance it probably creates or touches that form off the UI thread. An UPDATE returns no rows, so I switch to TData.RequeteNonQuery with only the database file and the SQL. The serveur_tcp_ip module makes the same call with adr.DataGrid1 for the %MW and %M writes and needs the same treatment. Base_access should fill its own grid from the table adapter when it loads, so the view still shows current values.

A test should pin down several things. The server should accept a connection once Form1 has loaded. Both menu items should open their forms. A function 16 write should update Table1.valeurs for the matching %MW address while Base_access is closed. A value above 32767 should be stored as that value minus 65536. The function 6 path should still write only to the in-memory list.